Two parsing bugs need fixing. When collecting voice suffixes per character, duplicates are never filtered and the list stays empty. When several reward entries are parsed together without cloning, the entries appear to share data and corrupt each other. Both should produce correct, distinct results.

In the voice parsing loop, each suffix is checked with ary[charaID].Contains(vo_suffix) and skipped if it is already there. Nothing ever puts the suffix into the list, though, so the check never matches and the per-character collection stays empty. The fix is to add vo_suffix right after the duplicate check passes. That fills the list and makes the dedup work. I should still look at what later reads ary, to confirm it expects these suffixes.

In the reward parsing loop, each entry from tmp_wh goes through GetObjectData2 with the caller's a_clone_flg. GetObjectData2 probably hands back a shared or cached object when cloning is off. With more than one entry, each call could then modify the same instance, leaving tmp holding repeated, overwritten data. I force cloning when tmp_wh.Count > 1. For a single entry the caller's choice still stands, which keeps the cheaper shared path where it is probably harmless. Cloning every time would be simpler, but it could change behavior for single-entry callers that rely on the shared object.

Tests should check three things. Repeated voice suffixes end up stored once. A multi-entry reward string yields distinct objects with their own type, id, num and probability. A single-entry reward string still follows a_clone_flg.